The root layout container in this overlay's dialog-building method is a Grid, yet its variable is named spGlobal, which reads as though it were a StackPanel. That misleads anyone maintaining the layout: a StackPanel would not honour the star-sized form row above the auto-sized footer row, so the name hides how the scroll viewer and footer actually share space. Rename the variable so it matches the type it holds. The dialog's behaviour and appearance must stay exactly the same.

Right now the method builds a Grid with a margin of 24 and vertical stretch. It has two rows: a star row holding the ScrollViewer svScr that wraps the form panel, and an Auto row holding the footer grid grdBottom, placed there with Grid.SetRow(grdBottom, 1). That Grid then becomes win.Content before ShowDialog. The variable holding it is spGlobal. The "sp" prefix suggests a StackPanel, which contradicts the row-based layout the nearby comments describe. Other locals here already name Grids with a "grd" prefix, such as grdBottom.

The fix is a pure rename to grdGlobal, matching that convention. I'm not changing the container type or the layout. Swapping to a real StackPanel would break the star row the scroll viewer needs in order to fill the space and scroll, so that option is out. Every use of the name has to change together. Those are the construction, the two RowDefinitions.Add calls, the two Children.Add calls for svScr and grdBottom, and the win.Content assignment. Missing one would simply fail to compile, so the compiler catches it.

This is a local variable, so nothing outside the method can refer to it. No other files are involved. No test is really needed beyond a build. If I want extra confidence, a quick manual check helps. Opening the dialog should show the form scrolling above the footer, with Cancel still in column 3 of the bottom row, as before.